The page tests for gatherings, and for the other pages, are unreliable around loading. A page keeps rendering after its first data appears, so a sort, a typed name or a click made too early can be lost or undone. Today the tests wrap such steps in retry loops that repeat the action until the result shows. This hides the cause and makes failures hard to read. Each test class also carries its own copy of the wait timeout and small helpers. Tests should act once, only after the page has finished loading, and should share these common pieces.

Today the gatherings list test waits for the cards to appear as "Market", "Choir", "Yoga". It then wraps the switch to "Alphabetical" in `Eventually`, which repeats the change until the order is right. The comment says why: the page sorts once more as it finishes loading, and that can come after the first pick. The cities tests do the same with `WaitForAssertion` around both the sort and the search. The edit tests are weaker still. They change `input.inputTitleName` as soon as it exists and then press Save, so a late render from a load still in flight can overwrite the typed name. The root problem is that nothing tells a test when the page's data calls are done. Seeing the first rows only shows that one load came back.

Rather than keep adding retries in each test, I want `PageTest` to know about outstanding loads. It already builds the `DataBaseHandler` in both branches, signed out and signed in. So right after that it can hook load tracking, and a `WaitUntilLoaded()` can block until nothing is pending. After that call a single `Change("Alphabetical")` followed by a plain `Assert.Equal` is the honest test. If the sort is ever lost again, the test fails instead of quietly retrying. I prefer this to tuning `Eventually`. Retrying an action can also hide a real bug where a user's change gets thrown away mid-load.

In this class I call `WaitUntilLoaded()` before each sort, before each name change in the edit tests, and before opening the event popup through `EnableEditEventPopup`. `Button` in the base class now waits for the page to load itself, so Save clicks are covered already. I also remove the local `Wait`, `ClickIn` and `Names`. `Wait` becomes a protected static in `PageTest` with the same ten seconds. `ClickIn` is still used here for the popup's Delete, so it has to live in the base class too; I need to check it behaves the same as the local copy. `Names` here used `.cardTitle`, while other pages read a different element. So the shared version takes the selector, and I pass `.cardTitle` at each call in this class.

The same clean-up runs through the walking tours and cities tests. `WaitForTour` now waits for loading after the heading. Those helpers become instance methods because `WaitUntilLoaded` is not static. The tour delete goes through a shared `Delete` helper built on `Press` and `Type`, and the copy-link click waits for loading first. The other page test files probably need the same pass, and any of them still using a local `Wait` or `Names` will clash with the base class.

An edge case is a page that starts a second load in response to a click, such as the selection popup. Waiting once at the start is not enough there, which is why `Button`, `Press` and `Type` each wait again. The tests should pin down that a single sort after loading gives "Choir", "Market", "Yoga". They should also check that the "MAR" search leaves only "Market", and that the edited names are the ones that get saved.